Image selection dialogs (skins, emblems, countries...) currently build their selection afresh inside the dialog on every opening, and when such a dialog closes the selection goes down with it. Callers that want to keep a prepared selection and reopen it get nothing back. The selection should stay with whoever built it. It should be hidden between openings and be reusable the next time a dialog opens.

Right now `CreateImageSelectionDialog` calls `selection.Create(dialog.GetPanelDepth(), dialog)` and then `dialog.SetObj(selection.gameObject)`. So every dialog builds its own selection, and the selection is parented into a dialog that gets discarded on close. `CreateFilteringImageSelectionDialog` already expects a ready-made selection, but it hands it to `SetObj` the same way, so that selection probably ends up under a dialog that no longer exists. I want the caller to build the selection once under a holder transform and keep it. Each dialog borrows it while open and returns it on close.

I'll add one shared helper for both factories. It remembers `selection.transform.parent` before calling `SetObj`, and it subscribes to `dialog.OnClose` to re-parent the selection back to that holder and call `SetActive(false)`. Because the selection comes back hidden, the image dialog has to re-activate it before `Open()`. The filtering one probably activates itself in `Open`, but that still needs a check. Removing `Create` from the image path means every caller of `CreateImageSelectionDialog` must now create the selection beforehand, and I'll review those call sites. A test should open and close a dialog twice with the same selection. It should confirm that after each close the selection is under its original parent and inactive, and that the second opening shows it again.